The plot-drawing routine creates GDI+ objects (a text brush, a string format, a trace pen, an axis pen) on every paint and never releases them, and the grid-line helper leaks a StringFormat the same way. Repeated redraws should stop accumulating unreleased GDI resources.

Right now each paint allocates `textBrush` and `format` for the labels, a `tracePen` for the pressure trace, and an `axisPen` for the axes. None of them are disposed, so they sit until the finalizer runs, and frequent repaints can build up GDI handles. Each object has a clear point after which it is unused. The brush and format are done once `ResetTransform` is called. The trace pen is done after the closing line to the bottom-right corner of `m_area`. The axis pen is done after the two axis lines. The trace pen's release must come before the `m_gridlines` check, because that branch skips the axis drawing and probably returns early. Disposing it later would miss that path.

I call Dispose at those points instead of wrapping the whole method in `using` blocks. That keeps the existing branching intact. The trade-off is that an exception thrown mid-draw would skip the cleanup. In `DrawLines` the pen is already in a `using`, so stacking the `StringFormat` into the same `using` is the natural fix there. A useful check is to repaint many times, with and without samples and gridlines, and confirm that the process's GDI object count stays flat.